The bead collision handling has unclear local names. In one branch the ring's module component is held in a variable called `go`, as if it were a GameObject, and elsewhere a throwaway alias copies `beadBall`. Please make the names say what they hold, with no change in behaviour.

In the obstacle branch, the collision code fetches `ModuleComponent` from the parent transform and stores it in `go`. It then checks `IsDeaded` to ignore rings that are already bursting, calls `OnScale`, and passes the result to `beadControl.BeadBallObstacle`. The name `go` reads like a GameObject, which misleads anyone who reads the branch. I'll rename it to `module`, matching the `module` already used in the earlier branch. Those two live in separate scopes, so the rename shouldn't clash, though I'll let the compiler confirm that. The earlier branch also copies `beadBall` into `ball` only to null-check it and bump `SmashCount`. I'll test `beadBall` directly instead, which is probably equivalent as long as `beadBall` is a plain field or local with no side effects on read.

The null checks, the early return for dead rings, and the call order all stay as they are. Related renames in sector generation and shadow creation are in the same pass. A test should show that smash counts, the skipping of dead rings, and the scale and obstacle calls behave exactly as before.